Each time the game starts, the quick match forgets what the player chose last time. On the quick match's settings screen, difficulty, match length, stadium and ball go back to the defaults. On team selection, the two teams and the control sides reset as well, even though the save already holds a match settings record. Players who pick the same setup every time have to set it all up again. The quick match should open with the choices the save remembers, and this should still hold after a restart.

Right now GameCommon.GetMatchSettings creates a new SoccerMatchSettings the first time it is asked, when m_oMatchSettings is still null. That gives every new session a default object. The save data on DataManager has its own m_matchSettings, but the quick match flow never reads from it. So whatever the settings and team screens edit lives only in that temporary object and is gone after a restart. The fix is to set m_oMatchSettings to the save's instance, SceneSingleton<DataManager>.Instance.m_saveData.m_matchSettings, instead of creating a new object. I would rather share the saved object by reference than copy its values over. With a shared reference, every change the screens make goes straight into the save, so I don't need a separate step to write it back. SetMatchSettings stays as it is. Callers that pass in their own settings still replace the shared object. I should probably check whether any mode other than the quick match goes through GetMatchSettings and would now change the saved record when it shouldn't.

One edge case is the order of startup. DataManager's save data has to be loaded before anything calls GetMatchSettings for the first time, or we will capture an empty record. I expect the boot order already handles this, but I need to confirm it.

I'm adding checks to the Super Blast continue test. Before navigating, it writes known values into save.m_matchSettings: Hard difficulty, a length of 5, stadium 1, ball 2, Brazil and Argentina, and control modes 0 and 1. After TestWorld.restart it opens the quick match. It then asserts that the settings screen shows "Hard", the "Arena" preview and the "Star" ball mesh, and that the slider matches getIndexOfTime(5). On team selection it asserts the selectors show Brazil and Argentina and the control modes are unchanged.